When the app starts for the first time, or at any start where no age has been saved, nothing asks the player for their age, so the age gate never appears. The player should see the age gate over the Map at such a start. Players who already gave an age should not see it.

Right now the root object sets up bindings, modules, audio and the main controller, logs that it is ready, and enters the Map scene, and that is all it does. The age gate popup exists and the service records the age through SetAgeGateAge. But no code at startup checks whether an age was ever stored under AgeKey, so a fresh install reaches the Map without being asked. I put the check in the GcGpgs service, next to the age logic that already reads PlayerPrefs. It opens "AgeGatePopup" masked only when the stored value is 0. The root calls it once, right after EnterScene for the Map, so the popup sits over the Map and not under a scene that is still loading.

One edge case still needs a look. The check is "== 0", not the allowed-age comparison, so a player who once saved an age below MinAllowedAge is not asked again. I should also confirm that ShowPopup works when it is called in the same frame as EnterScene. A test should start the game with no saved age and expect AgeGatePopup over the Map. It should also start with a saved age and expect no popup.